The water plane's red ripple effect misbehaves near its edges and under drags. Some cells, namely the second row, the far rows and the right column, still start ripples, and those can leave colour on cells that never settle. The red that a drag paints is meant to land under the finger, with all other water shown calm. The effects test should require both of these, so that a regression in the edge handling or the indexing is caught.

Today the effects test touches corners and some edges, each in a fresh run, and expects the maximum red to stay at 0.5. At z = 40 it only tries negative x. After that it lets a touch at (4.99, 40) pass as a real impulse before touching the centre. That matched the old edge set, which was the whole first row, the last two rows and the first two indices of each later row, all at a stride of m_Dimension. RippleAtPoint uses a stride of m_Dimension + 1, so those indices sit one off per row. The edge set also missed cells whose ripple reaches a cell that ProcessRipple never steps, and colour left there stays for good.

WaterPlaneEffects will take the side in cells and use one stride of m_Dimension + 1 throughout. Its edge cells will be the first two rows, the last three, and in each row the first two cells and the one before the last. So the test has to skip more cells. I add z = 35.6 to reach the second row and widen the condition to x != 0 so the right column at z = 40 is checked. The old two-touch sequence goes away, leaving only the centre touch that should give a red of 1.

A maximum alone would not catch a shifted index, so I also pin the position. A short drag from (-2, 38) to (-1, 38) should make the reddest vertex lie within 1 of (-2, 0, -2) in mesh space. That local offset is probably the plane's centre subtracted. Every vertex should keep at least 0.5 red, meaning calm water, out to the far row.